The bell download manager is hard to maintain because its shared static fields have unclear names: the device list, the download log text, the two alarm record tables and the pending device list. It also has two gaps. Bells that are not in the registered device list can still take part in alarm handling. And a bell's last-online time is only stamped when the list is reloaded, so it never reflects what the bell library actually reports as online. I want readable field names, alarm handling limited to registered bells, and online times refreshed from the library's online-device table.

The manager keeps several static collections under names I cannot read. The static constructor creates one list of Equ, one StringBuilder and two string-to-string dictionaries. The reload method clears the Equ list under its own lock and refills it, stamping every device's LastOnlineTime with DateTime.Now. The IP lookup returns the first match. The alarm pass walks both dictionaries, running the ordinary-alarm check on the first and the renewal-reminder check on the second, and removes entries as it goes. The StringBuilder collects reply text and feeds DownloadContent. A second list is handed to Cequs.EquList by reference.

Because the only place LastOnlineTime is set is the reload, every listed bell looks online for a short time after a reload, whatever its real state. The bell library already keeps an online-device table, JieXinDaBellManage.OnlineDevicesDic, which maps addresses to times, but this code never reads it. Separately, BellEquDataHelper.BellEquList can hold devices that are not in the registered Equ list, and alarm handling should not include them.

My first step is to rename the fields: equList, logBuilder, downloadRecords, imageDownloadRecords and pendingEquList. The manager is split across several partial files, so every reference in each of them has to change together. The rename alone must not change behaviour. Next, I add a private pruning step that removes from BellEquList every device whose Ipaddr matches no entry in equList. I run it under the equList lock, the same lock the reload takes, so the prune never sees a half-rebuilt list. I could filter at each place that reads BellEquList, but a single prune keeps that rule in one spot. Finally, I add an async online check that reads the library's table inside Task.Run and, under the same lock, moves each device's LastOnlineTime to the table's time when that time is later.

There are edge cases. If BellEquList is null, the prune simply returns. A device with a null Ipaddr is skipped in the online check. The time only ever moves forward, so an older entry in the table cannot undo a fresh reload stamp. Matching is by IP only, which is the same rule the existing IP lookup uses. The prune calls RemoveAll on the shared list in place while holding only the equList lock, so anyone else who uses BellEquList concurrently needs a look. The same goes for whether the library writes to OnlineDevicesDic while I read it.

Beyond this file, the start-download method in another partial file currently calls SetBellDeviceAllEqu before starting the background thread, and a comment there says the list and Cequs must be built first. I intend to drop that call. Before I do, I need to confirm that pendingEquList and Cequs are still filled somewhere else before BellDataThreadMethod reads them, or the download could start with an empty list. Both new private methods also have to be called from wherever the alarm and timer flow runs, which I still need to wire in.

Tests should show that the rename leaves behaviour unchanged: DownloadContent returns the log text, and a reply is skipped only when the whole buffer already equals it. For the prune, a test should confirm that only devices whose IP is in equList remain and that a null BellEquList does nothing. For the online check, a test should confirm that a later time from the table replaces LastOnlineTime, that an earlier one does not, and that a device with a null address is left untouched.